When a hero-change acknowledgement comes in without a genius list, HeroChangeHandle throws before the hero's name and the screens are updated, so the client is left showing stale hero data. A packet with no genius data should still update everything else.

Right now HeroChangeHandle copies the skills and army state, then indexes pktAck.m_lstGenius at positions 0 through 3 into GeniusEquip, GeniusKnight, GeniusArcher and GeniusInfantry. If the server leaves that list out, the indexing throws a null reference. That aborts the handler before the transfer-name prefix check and the screen refresh run. The simplest fix is to wrap the four assignments in a null check. With no list, the hero keeps whatever genius values it already had, and the rest of the handler continues. I'm not adding a length check. A list that is present should still have at least four entries, and I'll state that in the comment so a short list still fails loudly.

HeroInfoPktAckHandle has the same unguarded indexing into m_lstGenius before heroProperty.AddHero, so it gets the same guard. A test should send a change ack with a null genius list and check that the name gets its "神·" prefix when ITransfer is 1 and that the earlier genius values are kept.